Several test classes that drive WinForms panels and dialogs without showing them each carry their own copy of the same helpers. These helpers walk a control's children recursively, find a named control, and simulate a click by invoking the protected OnClick through reflection. The copies differ slightly in name and shape, such as a generic filter versus plain enumeration. Some tests reach into an unrelated fixture class just to borrow its Find and Click. I want one shared set of helpers that every test uses the same way, so that new GUI tests do not copy them again.

At present the dialog tests define a private generic `Controls<T>(Control parent)` that recurses through `parent.Controls`, yields any child that is a `T` and then descends into it. They also define a private `Click(Button)` that calls `Control.OnClick` through reflection, because `PerformClick` needs the button on screen. Elsewhere the same ideas are repeated under other names. The power panel tests have a private `Descendants`, and `LoadedCharacterSetup` exposes static `Find<T>` and `Click`. The GUI base class tests have `AllControls`, and the characteristics and character panel tests each have their own `Descendants` written with `Concat` rather than `Prepend`. The plan panel tests call `LoadedCharacterSetup.Find` and `LoadedCharacterSetup.Click`, which couples them to a fixture class whose real job is loading a character.

There is no bug here. The problem is duplication, and the drift that follows from it. Copies get the walk differently shaped, and anyone writing a new test has to guess which one to borrow.

I'll put a single internal static class in the test project's root namespace. It will hold `Descendants(Control)`, which returns every control with each parent before its own children, plus `Find<T>(Control, string)` and `Click(Control)`. Each test file imports it with `using static`, so the call sites stay short. I'm choosing to keep only the untyped `Descendants` and not the generic `Controls<T>`. Callers write `Descendants(dialog).OfType<ComboBox>()`, which composes the way the other files already do. One walker plus LINQ is simpler than two walkers. `Click` takes `Control` rather than `Button`, so it covers the dialog tests' button clicks and anything else the plan tests need.

The edge cases concern semantics, so each replacement must behave identically. The old `Controls<T>` is a pre-order walk that includes every match at any depth, including a `T` nested inside another `T`. `Descendants(...).OfType<T>()` visits the same set of controls in the same order, because each child comes before its subtree in both. That means `Single()` and the ordered `Assert.Equal` over the talent overview rows give the same results. The one case to watch is the creation helper dialog. There the code calls `OfType<ListBox>()` and excludes `CheckedListBox` by predicate, because `CheckedListBox` derives from `ListBox`. The old generic version behaved the same way, so the filter stays. `Find` still relies on `Controls.Find(name, true).Single()`, and `Click` still uses the non-public instance `OnClick` with `EventArgs.Empty`.

Beyond this file, the dialog tests lose their private helpers and their `System.Reflection` import. The power panel tests lose their private `Descendants`, and `LoadedCharacterSetup` loses `Find` and `Click`, so its `System.Reflection` import goes too. The private walkers in the GUI base class, characteristics and character panel tests are removed. The plan panel tests switch from the `LoadedCharacterSetup.`-qualified calls to the plain imported names. Other test files that reference those members probably exist and still need a look, because removing them from `LoadedCharacterSetup` breaks any caller I miss.

The existing tests are the pin. The dialog, power, plan, characteristics, character panel and GUI base class tests should all still pass unchanged in what they assert. If any `Single()` starts throwing, or the talent overview order shifts, the shared walk would differ from an old copy. In particular it must stay pre-order and include nested matches.